When the vehicle registration scanner web service ("Fahrzeugscheinscanner") returns an incomplete answer, the conversion into registration data crashes. A missing or empty field list, or a first-registration date the current culture cannot read, makes it throw. The conversion should fail in a controlled way instead. An incomplete response should give no result and set a clear error text for the caller. An unreadable first-registration date should leave that field empty, and the rest of the data should still come through.

Right now the method deserializes the JSON into a ZB1Response and goes straight to building a RegistrationDataDto. It reads element [0] of vorname, name, strasse, plz, ort, datum_erstzulassung_lang, kennzeichen, hsn_tsn_pruefziffer, fin, fin_pruefziffer and hsn_tsn. The comment there even warns that an empty or missing list throws rather than returning null. So a partial service answer, or a null deserialization result, ends in an exception. The earlier failure path in the same method already does the sensible thing: it returns null. I want this case to do the same and also set base.ErrorText, so the caller sees "Antwort des Webservice "Fahrzeugscheinscanner" unvollständig." and does not get a crash.

I could wrap the whole mapping in a try/catch. That would also hide real bugs, and it would lose the difference between "response incomplete" and anything else. Checking up front is clearer. I'll add a small static helper, HasValue, that takes a List<ZB1ResponseValue> and requires the list to be non-null, have a count above zero and have a non-null first element. Then I call it once per field together with a null check on the response. The check only covers element [0] itself. A null .value inside it is still handled downstream: the date code, for one, already tests for null before using the value. The comment has to change to match the new behaviour.

For the date, _DateTime.Parse throws on text it cannot read. I'll switch to TryParse with the current culture. Blank or unparseable text gives a null FirstRegistration, and a good date is still written as dd.MM.yyyy. Tests should pin down four things. A response with any one of the eleven fields missing or empty returns null and sets the error text. A null response behaves the same way. A garbage date yields a null FirstRegistration while the other fields are filled. A valid date keeps its dd.MM.yyyy output.